The HUD sits only 20 units in front of the camera, which is too close to the plane where Finn and the world's bodies live. Its colliders and its popups' colliders can collide with Finn and interfere with play. The HUD and popups must never physically meet gameplay objects.

Today Hud creates the "HUD" object under the camera at a z of 20. The top, bottom-right and popups containers are parented to it, and so are the popups spawned into it. Their colliders, which exist for taps, therefore sit at that depth. That is probably near enough to Finn's plane that they can touch or push Finn and other bodies. An example is a popup such as the upgrades popup after the Continue tap. I want the whole HUD far behind the world's plane, so I move it to 200 and leave a comment explaining the depth. Moving the parent is better than disabling or layering each collider, because taps still need those colliders, and one offset covers every child.

I still need to check that the camera's far clip and the ScreenAligner layout still work at the new depth. A perspective camera would also change the apparent size. A test should pin down that Finn comes to rest after the upgrades popup appears, with his velocity.x reaching 0 within a few seconds.